The price-change monitor picks up a TraceArt file as soon as it appears in the watched folder. A file copied over the network is written in parts, so only the first rows get loaded and the rest of the price changes are lost. The monitor should load a file only once it is completely written, so that no rows go missing.

Today, when the watcher fires, MonitorZmian.Sprawdz locks the watcher, goes through every *.txt file in Katalog and calls Wczytaj on each one. Nothing checks whether the file is still growing. Wczytaj reads what is there, the file then gets its ".ok" ending, and later writes to it are never read. My fix is to skip any file whose last write time is newer than a short quiet period (CzasZapisu, three seconds). If a file is skipped, a one-shot System.Threading.Timer calls Sprawdz again one second later. I prefer this to relying on further watcher events, because nothing promises another event arrives after the final write. Retrying after an exception would not help either, since a half-written file usually parses without error. The wykrytoNowyTraceArt event is still raised as before. The class summary should describe the delay.

The test waits a second, writes one row, writes another after two more seconds and then closes the file. That timing ensures the first check sees a file that is still being written. The test then waits for LicznikPlikow == 1 and asserts that pozycje_traceart holds two rows. The two rows deliberately use different decimal separators, comma and dot, so both forms are parsed.